When a transaction has no detail lines, the edit and delete buttons for detail lines keep whatever enabled state they had before. This can leave them clickable with nothing to act on. They should be disabled whenever the detail grid is empty.

Right now, when trn_trandetail has rows, this block calls updateamtremaining(), does the account lookup that depends on GetValue reading the current row, refreshes displaygrid, and enables trndtl_edit and trndtl_delete. When RowCount is zero, the block is skipped. The comment says so plainly: the buttons are left as they were. So if they were enabled from an earlier transaction or an earlier state, they stay enabled over an empty grid. A click would then act on a grid with no current row.

The fix is to add an else branch that disables both buttons, and to update the comment so it matches. I keep the RowCount > 0 guard as it is, because the lookup still must not run without a row. This only handles this refresh point. Whether other paths, such as deleting the last line, also come back through here probably still needs a look. A test should load a transaction with no lines after one that had lines and check that both buttons are disabled. With one or more lines, both should be enabled.